Two debug-style toggles, logMenuHierarchy and customTitle, currently appear in the in-game LethalConfig menu as checkboxes. They belong to a "Menu" config section that players should not be tweaking there. The LethalConfig menu should list every setting except those in the Menu section, with the reconnect button still present.

The LethalConfig registration method takes a ConfigEntry for every setting, including logMenuHierarchy and customTitle. It adds a BoolCheckBoxConfigItem for each of them, so they show up next to the real gameplay settings. I'll drop both parameters from the registration method's signature and remove their AddConfigItem calls. Auto-generation stays skipped, so nothing else will pull them back into the menu. The caller that passes these entries needs updating too, and I still need to check which other entries live in the "Menu" section. The test rule depends on the section name, not on those two keys.

The existing test asserts that every key in the plugin's Config appears among LethalConfigManager.Items, and that will now fail. I'll rename it and change the check to an equality. A definition should be present exactly when its Section is not "Menu". This pins both directions: Menu entries are absent, and every other entry is still exposed. The slider range checks stay as they are.